Several ATL helper types in the module's native type declarations carry short, meaningless names such as ATL.u, ATL.ab, ATL.ac, ATL.ad, ATL.aw, ATL.ax, ATL.ay, ATL.ba, ATL.bh and ATL.bm, plus _ATL_SAFE_ALLOCA_IMPL.l. A couple of top-level structs, bo and bq, are named the same way. Anyone reading the Module helpers or the ATL and text tests has to work out from offsets and usage which one is a COM smart pointer, a temp buffer, a string or a simple array. These types should carry descriptive names matching the ATL classes they model, consistently everywhere they are used, with no change in behaviour.

The Module partial class does its construction, destruction and COM reference counting through opaque pointer types. Construct(ATL.u*, ATL.u*) copies the raw pointer from lp and forwards to a Construct on ATL.ax that stores it at +0 and AddRefs it. Destruct(ATL.ac*) goes through ATL.ay and calls ComRelease on the stored value. ATL.ad gives out its inline buffer at offset +4 for up to 128 bytes and uses the heap above that. ATL.bh and ATL.bm are the string and the simple-string view of it. The behaviour is readable, but the names say nothing about what the types are. The tests only make sense to someone who already knows the mapping.

I'll rename each empty marker struct to the ATL class it stands for: CComPtr and CComPtrBase, the IUnknown specialisations CComPtrIUnknown, CComPtrBaseIUnknown and CComQIPtrIUnknown, then CTempBuffer, CW2AEX, CSimpleArray, CStringT, CSimpleStringT and CAtlSafeAllocBufferManager. The top-level bo and bq become RECV_BUFFER and SEND_QUEUE; the layout comment above bq already describes a send queue. These are empty marker structs used only as pointer types, so a straight rename changes no layout or offsets.

Every reference has to move together, or the overload resolution on Construct and Destruct breaks. That covers the Module signatures, the casts inside them (the _ATL_WIN_MODULE70 array at +32, and GetSize, ElementAt and RemoveAll), and the AtlTests and TextTests casts. Other files that use these names probably need the same edit and still need a look. The existing tests already pin the behaviour: reference counts of 2, then 3, then back to 1 through the copies and releases, and the inline buffer at +4 for 128 bytes versus heap for 129. They should pass unchanged apart from the renamed casts.